Several things carry over wrongly between runs and menus. A run restarted from the stats screen keeps the previous run's edge landings and water (deoderant) counts, so its stats are inflated. When Back is pressed during pause to quit to the main menu, the held button acts as a fresh press on the menus. Pressing Start to resume sometimes pauses the game again at once. Finally, when a player leaves on the join screen, the split-screen render targets stay sized for the old player count. Each of these should behave correctly.

The per-run reset loop sets sweatBadAmount, startRunning and jumpCount back to their start values, but it never touches landings or deoderant. Those two counters therefore keep counting across a restart from the stats screen. I am adding both to the same reset. A test can drive a SpeedRun on fiji, jump near the edge of the second platform until some run earns a landing or a drink (giving up after four runs), restart with A, and then check that both counters are zero on the fresh run.

The paused loop refreshes lastStates[k] on every frame so that the Start press which paused the game does not unpause it straight away. Two states are still stale. The first belongs to the menus: when Back quits to the main menu, the menus still compare against an old previous state, so the held Back reads as a new press. I am setting menus.previousStates[k] to the current pad state at that point, which means that field has to become public in the menus class. The second is each player's own lastState. It is probably what the gameplay pause check reads, so the Start that resumes looks new and pauses again. Refreshing players[i].lastState for every player inside the paused branch handles that.

Player removal lives in the menus. The render-target rebuild currently sits inline at the end of the add-player method, with the groundHeight setup in the middle of it. I am moving the rebuild into a public loadRenderTargets and calling it from the add path and from both leave paths on the join screen. That way the targets are always one per player, each a 1/players.Count share of the screen height. groundHeight still needs platforms[0], so it stays in the add method.